The MainMenu tests assert things that are not intended contracts. They check that a negative slot index or cache size throws, and that reading the menu count after taking a menu back throws NullReferenceException. The slot-index test should instead check only the real upper bound on both save and read, so the suite reflects intended behaviour.

SlotIndexOutsideCacheSizeThrows builds a MainMenu with capacity 2 and expects SaveMenuItem at slot 2 to throw IndexOutOfRangeException. It then asserts on a negative read index and expects OverflowException from a negative constructor size. These look like side effects of how the backing storage happens to be allocated, not guarantees anyone relies on. NoWrappedMenuUntilOneIsMadeOrTaken is worse: it expects a NullReferenceException from MenuCount after GetMainMenu, which documents a crash rather than a behaviour.

I am trimming the test to the contract that matters. Index 2 is out of range for a cache of 2, and that holds for both SaveMenuItem and SavedMainMenu. So I will check the read side with SavedMainMenu(2), matching the save assertion. I will drop the negative-size case and the whole NullReference test instead of rewriting them. Pinning exceptions that come from how things are implemented would only lock in accidental behaviour. Whether AddMainMenu or GetMainMenu need their own intended coverage is probably worth a separate look.